Several per-channel controls on Form1 do nothing when the user uses them. Ticking or unticking any Check17 box does not clear HARMDIM.LoodFile. Ticking Check8 does not lock the matching Check9, and ticking Check9 does not lock Check8, so both boxes of a pair can be ticked. Choosing a channel in one of the sixteen Combo1 selectors does not give way in the other selector that already shows that channel, so two selectors can show the same channel. The handlers for these actions exist but never run. They should run whenever the user acts on these controls.

The routines Check17_CheckStateChanged, Check8_CheckStateChanged, Check9_CheckStateChanged and Combo1_SelectedIndexChanged each take the sender and work out the index with GetIndex, so they are written for the control arrays. Nothing connects them to any event, though. They are plain private subs, so no event ever calls them and their logic is dead. Other handlers on this form have the same gap, for example the Option1, Text11 and Lab1OutN handlers and the ListBox1 double-click handler, and they need the same fix.

I'll add a Handles clause for each array's event: Check17.CheckStateChanged, Check8 and Check9 CheckStateChanged, and Combo1.SelectedIndexChanged. Another way would be to loop over the array elements in Load and call AddHandler. Handles is shorter, keeps the wiring next to the handler, and matches how the rest of the form is wired. It only compiles if each array field is declared WithEvents and the array type exposes those events, so I need to check the declarations. I also need to search for any AddHandler already attached to these arrays, because that plus Handles would run each handler twice.

Once the handlers run, they will also run when the code sets these controls, not only when the user does. If Check17 is set while loading a state, LoodFile will be cleared, which is probably not wanted. Combo1's handler reassigns another selector, which raises SelectedIndexChanged again, so I need to make sure the Comb and Ch mapping settles and does not loop. Tests should cover four things: ticking Check8(i) disables Check9(i), and the reverse; the Combo1 swap keeps Comb and Ch inverse to each other; toggling any Check17 clears LoodFile; and each handler runs once per user action.